The Sankey diagram chart breaks on real query data. If any row has an empty source, target or value, the whole diagram comes up empty instead of just skipping that row. On machines whose culture uses a comma as the decimal separator, numeric values can fail to parse, which also empties the chart. Clicking a point can open the menu for the wrong source once rows are skipped. The diagram container or "no data" notice can also be out of date when the chart script runs. The chart should draw every complete row and target the right source when a point is clicked.

Today `PrepareData` builds `ChartData.Categories` from every query row's `c[1]`. It builds `ChartData.ChartSeries` from every row's `x[1]`, `x[2]` and `x[CurrentMode + 3]`, calling `ToString()` on each and `double.Parse` on the value in the thread's current culture. One null cell throws, and the existing comment says that when any row fails, the assignment never happens and the series stays the empty list set earlier. So one incomplete row blanks the whole diagram. The parse is also culture-dependent: a boxed double or decimal formatted and parsed under whatever culture the browser runtime has can misread or reject a value. The most likely problem is a string value written with a period when the culture expects a comma.

I'll filter out rows whose source, target or selected value is null before projecting. I'll drop null sources from the categories too. For the value, I'll format with `Convert.ToString(..., CultureInfo.InvariantCulture)` and parse with the invariant culture. A numeric cell then round-trips exactly, and a string cell is read in invariant format. String values stored in a local comma format would now fail, so that data path probably needs a look. Rows too short for the selected index still throw and still leave an empty series. I'm not addressing that here.

Filtering creates a new dependency. The one-axis click handler maps the clicked point `index` straight into `ComponentQuery`, so once rows are skipped it would point at the wrong row. It has to index into the same filtered sequence, using the identical predicate with `CurrentMode + 3`. Then point N is the Nth drawn row. I could reuse a shared filtered list instead of repeating the predicate, but keeping the two conditions visibly identical is the smaller step. The categories filter only checks the source, so it can still list a node whose rows were all dropped for a null target or value. That is worth keeping in mind.

Rendering order also matters. `validSeriesCount` is computed in `PrepareData`, but the only re-render happens at the end of `SetChartData`, after the try block. That can be after the script has already tried to draw into a container that isn't rendered yet. I'll call `StateHasChanged()` at the end of `PrepareData` so the container or the notice matches `validSeriesCount` first. I'll leave the later call but drop its now-misleading comment. Tests should cover a query with a null target row drawing the remaining links, the click index on such data resolving to the correct source, and decimal values parsing identically under a comma-decimal culture.